The test for building the phone-book datasource from organisations and persons only covers persons whose organisation is present in the fetched data. Real data also has persons with no organisation id at all, and persons pointing at an organisation that was not fetched. Neither case is exercised, so a regression there, such as a failed lookup or an exception that drops the whole datasource, would go unnoticed. The test should pin down that such persons still get their rows, with the organisation column left empty and the rest of the output unchanged.

The existing test feeds two organisations and two persons into the builder. It expects ten fields in a fixed order and four rows: one for the organisation Acme that has a phone, two for Ann (direct and mobile), and one for Bob (mobile only). The organisation Quiet ApS has an empty telephone and produces no row of its own. Every person here has a valid PersonOrganisationId that matches a fetched organisation, so the organisation-name lookup is only tested on the happy path.

I want two more persons. Cy has a null organisation id and Dee points at organisation 3, which is not among the organisations. To make them realistic and minimal, I give each only a mobile number and leave out email and direct phone entirely. That also checks that missing properties are handled like empty ones. This breaks the implicitly typed `new[]` for Persons: the anonymous types now differ in shape, and Cy's id is an `int?`, so the compiler cannot infer a common element type. Declaring the array as `new object[]` is the simplest fix. It is probably fine for the serialisation the test relies on, because the payload is presumably turned into JSON the same way as before. I still need to check that when I run it.

Each new person has exactly one phone number, so each should add exactly one row. The count therefore goes from 4 to 6, and rows 4 and 5 follow Bob in input order. For those rows I only assert the first three columns: phone, name, and an empty organisation. That keeps the test focused on the new behaviour and avoids repeating the URL and type checks already made for Bob. A short comment explains why the organisation is empty in both cases.

I don't plan to touch production code. I expect the builder already falls back to an empty organisation name when the id is null or unknown. If the test shows otherwise, for example a KeyNotFound or a null-reference failure, or rows being skipped, then the organisation lookup in the builder needs a look. The assertions on the field list, the first four rows and the empty fail reason stay as they are. That way the additions also confirm that the existing output does not shift.